The tutorial phase classes subscribe to and branch on tutorial events using bare numbers such as 5505, 5506 and 5546. These keys repeat across the main UI, PK, task system and weapon select tutorials, and nothing in the code says what any of them means. A mistyped key would compile and quietly attach or detach the wrong listener. Tutorial events should be referred to by meaningful names everywhere they are attached, detached or switched on. Every event must still map to exactly the same value, and tutorial behaviour must not change in any way.

Right now FTutorialMainUI.AttachEvent registers nine keys with AttachListenerNext: 5506, 5507, 5508, 5522, 5520, 5524, 5505, 5528 and 5546. DetachEvent removes the same nine with DetachListenerNow. OnFireEvent switches on those same literals, written as plain ints even though the key is a uint. The other tutorial phases work the same way. FTutorialPK uses 5505 and 5531. FTutorialTaskSystem uses 5505, 5525 and 5545. FTutorialWeaponSelect uses 5510, 5519, 5505 and 5526. The trouble is that meaning lives only in the handler bodies and comments. 5505 is a lobby click carrying a screen id, and four classes read it. Nothing ties those four uses together, and nothing stops a typo such as 5550.

I plan to replace every tutorial literal with a named constant from the tutorial event definitions. Examples are Tutorial_ENTER_HIREFRIENDS for 5506, Tutorial_UILOBBY_CLICK for 5505, Tutorial_HIREFRIENDS_EnterStorage for 5528 and Tutorial_ShowLansquent_ClickOK for 5546. The task system already uses GameLogicEventDefs.Event_GetTaskAward_Error alongside its tutorial keys, so a defs class fits the style the code already follows. I could keep the numbers and add comments, but comments drift and do nothing for the switch labels. A local enum in each class would duplicate shared keys like 5505 and let the copies disagree. One shared definition does neither.

Because the constants appear in case labels, they must be compile-time consts. Their type also has to convert cleanly to the uint key. The main UI labels are int literals today and the others carry a u suffix, so uint constants serve both forms. The most important check is that each name maps to the same number it replaces. I still need to verify every constant against the literal. That matters most for the pairs that are easy to swap, such as 5520 and 5522 or 5524 and 5525, where one wrong digit would send an event to the wrong branch.

The handlers themselves stay as they are. That includes the phase guards and the unboxing of param1 to int for the lobby click, which the existing comment says throws on null or any other type. It also includes the hire-friend end step, which checks mCurHireFriendsPhase instead of TutorialPhase. Some comments still quote raw numbers, such as "The same end step as 5508" or the PK remarks about 5505 and 5531. They stay accurate as long as the values don't change, so I can leave them. The 2011u key in FTutorialWeaponSelect is not part of this tutorial range. I'm leaving it alone and not guessing which definition it belongs to.

The other changed files have to change too. FTutorialPK, FTutorialTaskSystem and FTutorialWeaponSelect all need the same treatment, and the weapon select comment requires its attach and detach keys to match exactly. Wherever these events are fired probably also uses literals, and those sites should move to the same names. Otherwise the names only cover half of each connection. That still needs a look across the project.

A test should pin down three things. First, each named constant equals the number it replaces. Second, each class attaches and detaches the same set of keys, so nothing is left registered after teardown. Third, firing each event in the matching tutorial phase still reaches the same handler branch. For example, the lobby click with a boxed int in UIGETDIAMOND_USAGE, and 5546 moving showRoleUsage from WAITSHOW to END.